The DB2 AST node for the STARTING/ENDING partition options is out of step with the rest of the DB2 node types. Other code needs to build it internally with and without location info, and have its elements checked on the way in, but today only an unchecked protected path exists. Its Copy method also names parenthesis punctuators that no longer fit the AnsiSql punctuator set, and the file pulls in a scanning namespace it should not rely on. The node should compile cleanly and build and copy the same way as its sibling nodes.

Right now Db2StartingEndingOptions has a protected constructor that takes lpar, elements, rpar, hashSpace, inclusiveExclusiveKeyword and a throwaway int __filler, and passes 0 to the base. It assigns members without checking them. There is a static MemberValidation above it, ending in return true, but no internal constructor calls it. Copy builds a new node through Db2Emit.Instance.CreateStartingEndingOptions. When a bool flag is true it inserts a fresh parenthesis made from Punctuator.LeftParenthesis or Punctuator.RightParenthesis. When the flag is false it passes an empty Option, and when it is null it keeps the existing token.

The bare Punctuator name is the likely problem. With Zenletia.Common.Scanning imported, Punctuator probably resolves to the scanner's type, or is ambiguous with Miberia.AnsiSql.AST.Punctuator. LeftParenthesis/RightParenthesis are not the names the sibling nodes now use. Db2ValuesRow, Db2TypedElementConstraint and Db2OIDColumnDefinition are all moving to the fully qualified Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar, cast to SqlPunctuator. I'll do the same here and drop the Scanning using. I still need to check that nothing else in the file uses that namespace. Qualifying the name fully, rather than relying on a using, keeps it unambiguous whatever else is imported.

For construction I'll add two internal constructors, matching the pattern the other nodes are getting. The first takes the five members and chains to the protected __filler constructor. The second takes the same members plus ref LocationInfo and chains to a constructor that takes ref locationInfo first. I should confirm that overload exists on this type. MemberValidation(elements) goes inside the chained argument as a conditional on lpar, because a C# constructor initializer gives no other place to run a check before the base call. If validation passes, lpar goes through unchanged. If it returned false, lpar would silently become default. That is odd, but it matches the siblings, so I'll keep the behaviour the same here. Only elements is validated, which matches the other nodes checking only their required, non-Option members.

Db2Emit's CreateStartingEndingOptions, and probably the serializer, should go through these internal constructors. I need to check how they build the node today and whether they can reach the new overloads. The explanatory comment in Copy about null, true, false and empty Option still describes the behaviour correctly, so it stays.

A test should copy a node with lpar and rpar set to true and assert the new tokens are the AnsiSql Lpar and Rpar punctuators. It should also check that false yields empty options and null keeps the originals. A passing hashSpace or keyword Option should replace that member, and an empty Option should clear it. Building through the internal constructors, with and without location info, should give the same members as the inputs when elements pass validation.